When a device in the device list is banned and later unbanned, its row stays in the banned look: the status icon and name stay greyed out and the icon backgrounds do not return to white. A row first built for an unauthorized device can also fail when that device later becomes authorized and its readings are refreshed. Unbanning or authorizing a device should return its row to the normal look without errors, so the list always shows the device's real state.

Right now the "isBanned" case in the property-change handler calls only SetUnauthorizedIcons. The comment there assumes a banned device is never authorized. That holds while the ban is on, but not when it is lifted. SetUnauthorizedIcons probably does nothing once IsAuthorized is true, so the row keeps whatever the banned state left on it. The authorized setter loads the normal pixbufs for the row images. It does not reset statusImg and deviceNameText to sensitive, and it does not reset the event box backgrounds. The unauthorized path probably changes those, so simply calling the authorized setter again would still leave the row looking disabled.

So I make the "isBanned" case call both setters and let each one decide through IsAuthorized. This is easier than adding a new branch on the banned value. In the authorized setter, after the pixbufs load, I set statusImg and deviceNameText back to sensitive. I also paint every event box white with ModifyBg for the Normal state: status, name, filler, spacer, star, poke, clipboard, file, folder, message and more. That fully undoes the unauthorized look, whatever it set before. I should check that SetUnauthorizedIcons really returns early for authorized devices, so that calling it after the authorized setter does not grey the row again.

There is a second problem. The readings code in the info refresh is guarded only by IsAuthorized(), but its own comment says those widgets exist only for rows built while the device was authorized. A row built unauthorized that later becomes authorized passes the check while deviceInfoExtRowEB is still null. I add a null check on deviceInfoExtRowEB next to IsAuthorized(). Tests should cover two cases. First, ban and then unban a device and check that the row is sensitive with white backgrounds. Second, build a row while the device is unauthorized, then authorize it and trigger SetInfo, and check that no null reference is thrown.